Product cells in the grid have no way to mark a product as a favourite. Users can open a product or add it to the cart from a cell, but to favourite it they have to go somewhere else. Each grid cell should show a heart in its top corner that reflects whether the product is a favourite. Tapping the heart should toggle that state. The change should be stored locally, the home page's favourites strip should update at once when it is showing, and a signed-in user's favourites should sync to the server so the choice persists across devices.

Today ProductCellNew lays out an image, a name, the prices and the cart controls inside one AbsoluteLayout. It has tap recognizers for opening the product, ADD TO CART, minus and plus, and it unhooks them in its teardown method. Nothing in the cell reads or changes favourite state. The favourite data already exists elsewhere: FavoriteModel holds a FavoriteDictionary keyed by product ID, with AddProductID and RemoveProductID, and it can push favourites to the remote side through SendFavoritesToRemote. FavoritiesClassFunctions.GetProductIdString builds the payload. BrowseCategoriesPage has AddProductToFavorites and RemoveProductFromFavorites for its strip. So the missing piece is the cell UI plus wiring into those existing pieces.

I'll add an Image sized as a fraction of cellWidth, square, matching how the other controls scale. I'll place it at the top-right, at cellWidth minus the margin minus its width, and at y equal to margin. It gets its own TapGestureRecognizer, built the same way as the others and removed in the same teardown block so cells don't leak handlers. I considered binding Source to a property on Product. But favourite state lives in FavoriteModel, not on the product, and Product has no property for it. So I'll set the source imperatively from a small SetFavoriteImage helper. That helper runs at the end of the binding-context refresh, right after the product image is set, because cells are recycled. It picks between an on and an off PNG. Those image assets probably need to be added to each platform project, and I still need to check.

The tap handler does the toggle. It captures _product into a local first, because the handler is async void and the cell may be rebound to another product while the server call is pending. If the captured product is null it returns. It checks the dictionary, then calls RemoveProductID or AddProductID. If MyDevice.currentPage is a BrowseCategoriesPage, it tells that page to remove or add the product so the strip stays in sync. When the page is something else, the null-conditional call skips it. That assumes the home page rebuilds its strip from FavoriteModel when it next appears, which is worth confirming.

After the local update, I refresh the icon only if the cell still shows the same product. Otherwise a recycled cell would show the wrong state. Then, only when ParseUser.CurrentUser is non-null, I await SendFavoritesToRemote with the full ID string. Sending the whole list rather than a delta keeps the server consistent with local state, whatever tap order came before. This needs using directives for Parse and fenravio.MainViews.

Edge cases I'll keep in mind. Rapid double taps fire two remote sends. Each sends the local list as it stood right after its own tap, so the last one to arrive wins. That should be acceptable, but a failed send has no error handling here. An exception will escape the async void handler, so how SendFavoritesToRemote handles its own failures needs a look. The summary comment on the class should mention the heart.

For tests, I want a few things pinned down. Tapping an unfavourited product adds its ID and shows the on image. Tapping again removes it and shows the off image. A rebound cell shows the right icon for its new product. A tap while the home page is current updates its strip. No remote call happens when no user is signed in, and exactly one happens per tap when a user is.